Opening the folder or file picker without an owner window crashes with a null reference, because the code reads the owner's handle unconditionally. Callers should be able to pass no owner and still get an unowned dialog that returns the chosen file-system path as usual.

Right now the method dereferences info.Handle directly when it calls m_PoolQueue.Show, so a null info throws before the dialog ever appears. The Show call seems to take a native owner window handle. In the usual Win32 convention, a zero handle there means "no owner", so a missing owner has a natural value to map to. I'll pass IntPtr.Zero when info is null and keep info.Handle otherwise. The rest of the condition stays as it is: GetResult, CalculateAttr with SIGDN_FILESYSPATH, and the pszPath zero check.

I'd rather not throw an ArgumentNullException or demand an owner, since unowned dialogs are valid and callers probably want them, for example from non-UI contexts. A test should call the method with a null owner and confirm it doesn't throw. The non-null path should still pass the real handle through. I should also check whether other callers or overloads dereference the owner in the same way.